Interstitial ads stop working after the first one is closed, and a player who has paid to remove ads still has the game paused when an interstitial is requested. A freshly loaded scene with a player who is still signed in should also count as logged in to leaderboards. The job tests should hold all three behaviours.

Right now the job test asserts that `IsInterstitialLoaded()` is false after an interstitial has been shown and closed. That matches the current `AdmobManager` behaviour. `RequestInterstitial` only creates an ad while the field is null, so once one has been shown it probably never reloads. I'm changing the manager so the close handler drops the shown interstitial and requests a new one. The test then has to expect a loaded interstitial after closing. `ShowInterstitial` and `ShowRewardVideo` will also check the purchase state before setting `AdGamePaused.paused`, instead of pausing and then skipping `Show()`. So at the end of the test, where the banner is hidden and no Unity ad is shown, I'll call `ShowInterstitial` once more and assert the game is not paused.

For leaderboards, the test currently calls `Init()` again on the same `leaders` instance. That doesn't reflect a scene reload. I'll add a fresh `LeaderboardsManager` component, assign it to `scene.main.leaderManager` and to `leaders`, and then call `Init`. This exercises the new already-signed-in path, which sets `loginSuccessful` without a new sign-in.